The P/Invoke wrapper for the native AAC decoder names its library constant with an unclear abbreviation, `exlibn`, and the H264 wrapper uses the same unhelpful name. Anyone reading the DllImport attributes has to look up what the constant means. In the AAC wrapper, the callback method `FormatChangedNotify` also gives its parameter the same name as the `m_decoderId` field, so it hides the field and misleads readers. The goal is a cleanup with no change in behavior: readable, self-describing names across both decoder wrappers, and no parameter that shadows a field.

Right now the AAC wrapper declares a const string `exlibn` set to "aacdecoder". It passes that constant as the library name to five DllImport declarations: start, registerCallback, unregisterCallback, commitFrame and stop. The name says nothing about its purpose. The H264 wrapper follows the same pattern with "h264decoder", so the two should be renamed together. I am choosing `NativeLibraryName` because it says exactly what the value is, and it matches PascalCase const naming. The string values stay the same, so the runtime resolves the same native libraries and nothing changes at load time. The EntryPoint strings, calling conventions and CharSet settings are also untouched.

The second issue is `FormatChangedNotify(ref byte m_decoderId, String msg)`. The parameter reuses the name of the instance field `internal byte m_decoderId`, which shadows the field inside the method. The body only enqueues a log of `msg`, so nothing currently depends on which of the two is meant. Still, anyone who later touches that body could easily read the parameter while meaning the field, or the other way round. Renaming the parameter to `decoderId` matches the `StreamFormatChangedCallback` delegate signature, which already uses `ref byte decoderId`. Parameter names play no part in delegate compatibility, so assigning this method to the delegate keeps working. Dropping the `m_` prefix was the alternative the code itself pointed to, and it is the one I am taking.

I could have left the constant alone and only added a comment. Renaming is cheap, though, because the constant is private or internal to each class, so no external caller refers to it. I still need to check that nothing else in the project uses `exlibn`, for example a partial class or a test helper. Alongside this, in the frame-commit loop elsewhere, an unused local `bt` reads `inputArray[offset]` and is never used, so I am removing it in the same tidy-up.

Since this is a pure rename, there is little new behavior to pin down with tests. What a test, or at least a smoke run, should confirm is that each decoder wrapper still binds to its native entry points: starting, committing a frame and stopping an AAC decoder should not throw `DllNotFoundException` or `EntryPointNotFoundException`. A format-change callback should still produce the "AACDecoder: Format change message received!" log with the message text.